The two "rotate texture" fullscreen buttons on the DirectX form still have the designer's default names, button1 and button2, and so do their click handlers. That makes it hard to tell which handler starts which fullscreen mode. They should get descriptive names that match their captions, and behave exactly as before.

Today button2 has the caption "Fullscreen (rotate texture)" and its handler, button2_Click, calls CreateDevice(true, false, true). button1 has the caption "Fullscreen (non-prerotated, rotate texture)" and its handler calls CreateDevice(true, true, true). The doc comments above the two handlers say different things about which setting counts as "Nonprerotated", so the wording is unclear. Because the names are generic, you have to read the designer code to work out which button is which. I will name each button after its caption, fullscreenRotTexButton and noprerotRotTexButton, so they fit the existing noprerotButton. I will not change the captions or the CreateDevice arguments.

The handler rename only works if the designer file changes with it. That means the field declarations, the Name strings, the Click += wiring, the construction and the Controls.Add calls. Location, Size, TabIndex and Text stay as they are. I still need to check whether any code looks up a control by its Name string. To test, build the project, then click each button and confirm it still calls CreateDevice with the same arguments as before.